The variable holding the attribute name read from the `attr` element is called `atvalue`, which suggests it holds a value rather than a name. It should be renamed so the code reads clearly when it looks up the user's property and builds the "not found" error. Behavior must not change.

The method loads `subExpr` as XML, takes the inner text of the `attr` element, and stores it in `atvalue`. That string is the name of a property. It is passed to `user.Properties.Contains`, used as the indexer key in `user.Properties[...]`, and placed in the "Attribute '...' not found" exception message. The real value is kept in `newvalue`, so having both `atvalue` and `newvalue` reads as if there were two values. That makes the find/replace and transform logic harder to follow than it needs to be.

Renaming it to `attrName` across its declaration and its three uses is a purely local change. The variable is a local, so nothing outside the method should depend on the name. I only need to check that `attrName` does not clash with another local in the same method. No logic, order of processing, or message text changes. A test is not strictly needed, but an existing case with a missing attribute should still produce the same exception text.